The FPS counter in D3DUTFPSCounter keeps its per-second frame tally in a field named `fpsTmp`. The name is vague and reads like a throwaway value, though the field is really the count of frames in the current second. Give it a descriptive name so the counter is easier to read and maintain, with no change in behaviour.

Right now D3DUTFPSCounter has three fields. `lastTickCount` marks the start of the current interval, `fps` holds the published result, and `fpsTmp` accumulates frames. Each call to Update increments `fpsTmp`. When `Environment.TickCount - lastTickCount` exceeds 1000, Update resets `lastTickCount`, copies the tally into `fps` and zeroes `fpsTmp`. The constructor zeroes both counters. The only problem is the name: "Tmp" hides the field's meaning, and it sits beside `fps`, which makes the two easy to confuse.

I'm renaming the field to `frameCount` everywhere it appears: the declaration, the constructor, the increment, the copy into `fps` and the reset. The field is private, so nothing outside this class depends on its name. A sibling counter class in the same namespace uses the same field name and should get the identical rename so the two stay consistent. I'll rebuild to catch any missed reference. The logic is untouched, so I'm not adding new tests.